The enemy pattern generator keeps two run counters named sc1 and sc2. They track how many consecutive even rows hold horizontal enemies and how many hold vertical ones, so that overlong runs get broken up. The names say nothing about this, and readers have to work through the loop to learn which counter is which. The counters should have descriptive names that make their purpose obvious. Generation behaviour must stay exactly the same.

In the row post-processing loop in EnemiesData, each even-indexed row is checked twice. If b1 or b2 is set, sc1 goes up by one. Once it exceeds UnityEngine.Random.Range(3, 5), sc1 resets to zero and the row is flipped. If neither flag is set, sc1 resets. sc2 works the same way for b3. So sc1 counts a run of horizontal rows and sc2 counts a run of vertical rows. The numeric suffixes hide that, and the comment above the loop has to refer to these opaque names. I'll rename them horizontalRun and verticalRun and update the comment to match. This is part of a wider clean-up of cryptic local names in other classes.

Both counters are fields, not locals, and the existing comment relies on that: run counts carry over from one pattern to the next. I'll keep them as fields and only rename them. Turning them into loop locals would be tidier, but it would reset the count each pattern and change how often rows get flipped. The increments, the random thresholds and the resets all stay as they are. I still need to check that nothing else in the class, or anywhere reflection might reach, names these fields. Since the fields are private that's unlikely. No behaviour changes, so a test only needs to confirm that generation given a fixed random seed produces the same rows as before.